In the workshop's play mode, a spawner's NPCs appear at the spawner and then run only their AI behaviours. The steps a creator attaches to a spawner in the track editor are ignored: saved paths, single nodes, pauses, flips left and right, and dialog lines. The on-complete setting (for example Repeat or Default) has no effect either. Creators build these sequences so guests walk a route, wait, turn and speak. Play mode should carry out each spawned NPC's steps in order, honour the chosen on-complete behaviour, and play a voice for loud dialog.

Right now ActivateSpawn adds the NpcKey to the NPC cache, looks up the prefab, and calls NpcController.CreateNpc SpawnCycles times. It passes the position, AI type, StartBehavior and DefaultBehavior, and it discards whatever CreateNpc returns. The spawner already holds _trackIdList and _onCompleteTracks from the editor, but nothing in play mode reads them. So the NPC never receives its steps. The fix has to keep hold of each created NPC and drive its steps over time.

Steps need to span frames: walking to a node takes time and a pause takes seconds. A coroutine fits that. I'll start it on npc.BaseAiComp rather than on the spawner, so it stops when the NPC is destroyed and doesn't outlive it. I'll only start it when CreateNpc returned an NPC and the list is non-empty. For each id I'll resolve the track through TrackController.GetTrack. A Node-type track is a one-element list of its own name; any other track gives its GetNodesNameList. For each node I'll call NpcController.SetNpcTarget with the flag set to true. If that returns false, I skip the node and don't wait on it forever. Otherwise I set AiPath.OnPathCompleteAction to mark arrival and yield each frame until it fires. This reuses the path-complete callback and avoids a distance check that would have to guess a tolerance.

After the nodes I switch on TypeTrack. The three pause types wait 1, 5 or 10 seconds. FlipLeft and FlipRight set StatusData.IsFlipped, with true meaning left. Dialog shows the text through PlayCharDialog, and when TypeSound is Loud it also calls PlaySoundDialog with two voice names. Those names are fields on AudioController, so they need to match there; that's worth checking. With Repeat the whole list loops. A round made only of zero-time steps, such as just a flip, would spin forever inside one frame. So each round ends with a yield of null before it repeats. Once the loop exits, Default calls LaunchDefaultBeh, and any other value leaves the NPC as it is.

Test support has to change as well. Play mode now loads NPC prefabs into the cache, the world reset destroys them, and the cache dictionary would then hold dead references for the next test. The workshop run's Dispose should therefore clear NpcController.GetNpcCacheDict() along with the mode flags.

The test should place two nodes and a guest, save a two-node path, and give the guest that path plus PAUSE 1 and FLIP LEFT, with Repeat. Then it plays and samples position and flip state every frame for a few hundred frames. It should assert four things: the NPC reaches the first node and then the second; the flip comes roughly a second after arriving, a small window around 60 frames; the NPC stays at the second node during the wait; and it walks the path again after turning. That covers ordering, the pause length, the flip, and the repeat in one scenario.